The hook class for `CameraFade` in the `On` namespace declares events such as `FadeToTransparent`, which pass a `hook_FadeToTransparent` handler to `HookEndpointManager`. The delegate types those events need are probably not declared anywhere. That means mod authors cannot write a typed handler that receives the original method and the `CameraFade` instance, and the class may not build at all. Every hookable `CameraFade` method needs a matching original and handler signature, covering `Awake`, the constructor, `FadeToBlack`, `FadeToTransparent`, `OnGUI` and `Start`. That way hooks can be attached with the usual `orig(self, …)` calling convention.

The nested class in `On` exposes events whose add and remove accessors call `HookEndpointManager.Add<hook_FadeToTransparent>` and `Remove<hook_FadeToTransparent>`. They resolve the target method by reflection, for example `FadeToTransparent` with a single `float` parameter. Those accessors name `hook_*` types, but the class itself declares no `orig_*` or `hook_*` delegates. Unless they live somewhere else, which I still need to check, the events refer to types that do not exist. Even if they do exist elsewhere, a subscriber has no signature telling them what `orig` looks like.

I will declare the pairs right inside the class, after the existing events, so that the names match what the accessors already use. Each `orig_X` takes the `CameraFade` instance first and then the method's own parameters. For `FadeToBlack` and `FadeToTransparent` that is a single `float value`. The `Awake`, `ctor`, `OnGUI` and `Start` pairs take only `self`. Each `hook_X` takes `orig_X` first and then the same arguments, and returns void to match.

I mark every delegate `EditorBrowsable(Never)`. Mod authors then see the events in completion lists and not the plumbing types, while lambdas still convert to them. The other hook classes I am touching, such as `BreakablePoleSimple`, `BreakableInfectedVine`, `TinkEffect`, `GlobalPrefabDefaults` and the `InputHandler` delegate types, get the same treatment. Putting the delegates next to their events also avoids a separate shared file. Delegates declared there would need distinct names per target type anyway.

There are edge cases to watch. The `ctor` pair has to use the same `ctor` name the constructor event uses. The float parameters must stay `float`, because the reflection lookup uses `typeof(float)`, and a mismatch would compile but fail at hook time. I still need to check which events this class actually declares, so that no event is left without a delegate and no delegate is left without an event. A test should confirm that the project builds. It should subscribe a lambda to `On.CameraFade.FadeToTransparent` that calls `orig(self, value)`. It should also check by reflection that each nested `hook_*` delegate's `Invoke` parameters are `orig_*`, `CameraFade` and then the target method's parameters.